Items on a lucky-draw reel lose their even spacing after they wrap from the bottom back to the top. Over time they bunch up or overlap, so the reel looks broken. The ten items should stay evenly spaced on the loop however far they move past the bottom edge before wrapping. The stop sequence should still slow the target and land it reliably.

In LuckDrawItem.Update, pos.y drops by mLine.Speed each frame. Once it goes below -150 it is set to a fixed 10 * 150 - 150. That throws away how far past -150 the item went. With speeds that do not divide the spacing evenly, each wrapped item picks up a different offset from its neighbours and the 150-unit gaps drift. Adding 10 * 150 to pos.y instead keeps the overshoot, so every item stays on the same 1500-unit loop with its phase intact.

Keeping offsets has a side effect on the stop logic. The old reset always landed on a round value. Now an item can sit on arbitrary offsets, including exactly 605 and then 595 at speed 10. The strict 595 < y < 605 check would miss both, and NextSpeed would never drop to 5. I make that bound inclusive on both ends. I need to check that the step-to-5 still happens before the 295–305 landing window. A test should cover wrap spacing at an uneven speed and the 605/595 boundary values.